The shipment request list form has three problems. If loading the list throws, the commands stay disabled and the form is stuck. If setup fails and the form closes itself, the code after the failure still runs. The two other places that build their own shipment request query always ask for active requests and ignore the chosen period. Their results then disagree with the status and dates the user has filtered the main list by. The form should recover its commands after any load, stop once it closes, and apply the current filter everywhere.

The refresh method disables `cemAllCommands` so that a second click cannot start an overlapping load. It then reads the `PeriodFilterItem` from `periodLimiterEdit`, recomputes its dates, copies them into the shared `getShipmentRequestsReq` and calls `srbControl.Rfl`. `Enable(true)` runs only if all of that succeeds. An exception from `Rfl` or from the period item leaves every command disabled for the life of the form. The period item is cast with `as`, so it can be null and cause exactly such an exception. I'll wrap the body in try/finally so the commands are re-enabled whatever happens. I'm keeping the disable outside the try, because it should only be undone if it actually ran. I'm not adding a catch: swallowing the error here would hide it, and the caller's handling can stay as it is.

In the initialization code, a bare catch calls `Close()` and then falls through. The following code builds participant lists from the current user and probably touches state that the failed step never set up. `Close()` does not end the method, so I'll return right after it.

Two more handlers each build a fresh request. Both use `ChatParticipiants` with the current login, no list restriction, a hard-coded `GetShipmentRequestStatus.Active`, no dates, and type `Spedition`. The main list uses `getShipmentRequestsReq`, whose status is set by the filter handlers and whose dates are set on each refresh. I'll copy `RequestStatus`, `BegDate` and `EndDate` from that shared request. I won't reuse the object itself, because these queries need their own participants, restriction and type, and changing the shared object would leak into the next refresh. One catch: the dates on the shared request are only as current as the last refresh, so a relative period reflects the time of that refresh. That is probably acceptable, since it matches what the user sees. I still need to check that these handlers cannot run before the first refresh has filled in the dates.

A test should force `Rfl` to throw and confirm the commands are enabled afterwards. It should make the initialization fail and confirm nothing runs after `Close()`. It should set a non-active status and a period, trigger both handlers, and check that the outgoing requests carry that status and those dates.